When several research calls are broadcast close together, some never show up. The handler only starts the background store if the worker is idle. A call that arrives while an earlier one is still being stored is silently dropped. Every research call received should be stored, however closely the calls follow each other. Traders must not lose calls without any sign of it.

Today mobjSocketLayer_TC_INT_RESEARCH_DATA_RESP_Received marshals to the UI thread if needed. It then calls bwResearchCalls.RunWorkerAsync with the bytes, but only when !bwResearchCalls.IsBusy. If the worker is still busy with the previous call, nothing else happens and the data is simply lost. That explains why back-to-back broadcasts leave the research calls table short.

I'll keep the single BackgroundWorker and add a field-level Queue<byte[]> on the form. When the worker is busy, the data is enqueued instead of dropped. In bwResearchCalls_RunWorkerCompleted, a finally block dequeues the next item and starts the worker again if the queue is non-empty and the worker is idle. Putting it in finally means a failure in the completion handler's own work doesn't stall the queue. Starting a second worker per call is the obvious alternative, but it would probably store calls concurrently to SQLite and out of order. Chaining through the completion handler keeps them serial and in arrival order. Both the enqueue and the dequeue run on the UI thread: the receive handler marshals first, and RunWorkerCompleted is normally raised on the UI thread for a form. So a plain Queue with no locking should be fine, though that is worth confirming.

The test invokes the handler twice in a row, for BOLT and ACME, so the second call lands while the first is in flight. It then pumps until RESEARCH_CALLS holds two rows, which pins down that the queued call is eventually stored.